Reading clipboard text from the UI thread can hang the app. The current read blocks on the clipboard call, and if that call needs to resume on the UI thread it never completes. Clipboard reads need to return the text, or an empty string, without freezing.

The method checks Clipboard.Default.HasText and then takes GetTextAsync().Result directly. That blocks the calling thread until the text is read. When the caller is the UI thread, the platform read probably posts its continuation back to that same thread, which is the one being blocked, so the two wait on each other. The old comment assumes the wait simply finishes, and that only holds off the UI thread. The proper fix is to await all the way up. But this method returns a plain string synchronously, and making it async means checking and reworking every caller, which I'd rather not do here.

So I start the read inside Task.Run. It then begins on the thread pool with no UI synchronization context, and its continuation no longer needs the blocked thread. The UI thread still waits, though not forever. The HasText guard and the empty-string default stay as they are. The comment needs rewriting to explain the thread-pool reasoning.

There is one edge case. Some platforms may require clipboard access on the main thread, and I still need to check that. A test should call this from the UI thread with text on the clipboard and confirm it returns that text promptly.